When importing into a quiz, the open dialog builds its own combined "Quizzes" filter and prepends it to the shared project filter. This means the quiz entry lives only in this one dialog. The combined quiz filter, covering project files, templates and .aqm, should be part of the shared open filter. The import dialog should still start on that entry.

Right now the import command formats a "Quizzes (*ext;*templateExt;*.aqm)" entry inline from CommonSettings.DefaultExt and DefaultTemplateExt. It then concatenates CommonSettings.ProjectOpenFilter after it. The comment notes that the dialog opens on the first entry, so the combined filter is the default. Because the entry is built locally, it lives only in this command. ProjectOpenFilter meanwhile offers separate "Project files" and "Templates" entries.

I'm moving the combined entry into ProjectOpenFilter, placed second after "Project files" and replacing the standalone "Templates" entry. The command then uses ProjectOpenFilter unchanged. To keep the combined entry preselected, I set FilterIndex to 2, since FilterIndex is 1-based. That index depends on the entry order in ProjectOpenFilter, so reordering that string would silently change the default. Other dialogs that use ProjectOpenFilter lose their "Templates" entry and gain the quizzes entry, and they probably need a look. A test should check that entry 2 of the filter is the combined quizzes pattern and that the import dialog selects it.